The Go To Line dialog no longer builds against the current shared enums. Several state kinds have been renamed: the old Pattern, Knitting and Module kinds now have element- and arrangement-style names. The needle-selection flag has also been renamed. The dialog must compile again and behave exactly as it did before. Each document kind should still reach the same min/max, jump, hidden-row and technic-availability logic, and jumping to a needle should still mark it as selected. Mixing up the two similar-sounding kinds would quietly send documents to the wrong navigation code.

Today the dialog uses StateKind.Pattern, StateKind.Knitting and StateKind.Module in many places. These include the IsTechnicAvailable expression, the check that decides whether a new document window supports go-to, and the hidden-row check. They also include the switch statements that pick min/max helpers, pick jump helpers and collect row data. When it jumps to a needle, it ORs SelectionKind.NeedleSelected into a writeable copy of the row's needle selection. Those member names have probably been renamed in the shared model. Related dialogs are getting matching renames, such as ImportSHPShapeAction and PrintMode. Here, every use of the old members breaks the build.

The renames do not map word for word, and that is the main risk. The code itself shows which old kind is which new kind. StateKind.Pattern is routed to GetMinMaxValueKnittingElement and JumpToRowKnittingElement, so Pattern becomes KnittingElement. StateKind.Knitting is routed to GetMinMaxValuePatternElement and JumpToRowPatterElement, so Knitting becomes PatternElement. Module is routed to the module-arrangement helpers and becomes ModuleArrangement. A name-based find-and-replace would swap the two element kinds and route knitting documents to pattern-element code. So I map by the helper each case already calls, not by the word in the old name.

I keep the shape of each check unchanged and swap only the members. The alternative is to refactor the long chain of equality comparisons in the document-window handler into a pattern match like IsTechnicAvailable uses. I skip that, because this is a rename, and a behaviour-neutral edit is easier to review. IsTechnicAvailable keeps the same six kinds, now written as KnittingElement, PatternElement, Expanded, Technic, ModuleArrangement and ColorArrangement. The hidden-row check stays limited to the kind that used to be Pattern, now KnittingElement.

Some edge cases must keep their current handling. For KnittingElement with an execution area, the row lookups use FirstOrDefault, so a missing row yields null and the needle jump is skipped. Without an execution area, the row-number path uses First and can throw. ModuleArrangement keeps its offset arithmetic: +2 or +1 for visual rows depending on whether SelectedRowNumber is zero, and +4 or +3 for filtered rows. PatternElement keeps the plain GetRowsOfVisualRow(SelectedRowNumber) call. The needle change is just SelectionKind.NeedleSelected becoming SelectionKind.Selection. It is still ORed into the writeable selection, so existing flags on that needle are kept, both for the single-row path and for the loop over several rows. I should confirm that Selection carries the same value as the old NeedleSelected and not a broader meaning.

Other callers of these enum members in the solution probably need the same treatment. The ImportSHPShape and CustomerLayout print dialogs are already being adjusted, so I should search for any remaining references to the old names. Several comments here still say "pattern states", meaning the KnittingElement kind. I leave them for now, but they are worth a look.

Tests should pin down the routing, not the names. For each of the four renamed or kept kinds that have dedicated helpers, a test should assert which min/max and jump helper runs. A test should check that opening a Design, ModuleArrangement, ColorArrangement, PatternElement, Expanded, Technic or KnittingElement document enables go-to. It should also check that IsTechnicAvailable is true for exactly its six kinds. A test should check that the hidden-row check runs only for KnittingElement. Finally, a test should check that a needle jump sets the Selection flag while keeping any flag already set on that needle.